The step-by-step upload dialog gets stuck at the "disconnect USB" step. It should move on once the user ejects the meter and it goes away, especially on 32-bit systems, where Next is disabled at that step and Eject does not advance it.

OnDeviceConnectionChanged calls Next() only when the event is Connected and _step equals STEP_DISCONNECT_USB. At that step the user is ejecting the meter. So the event that actually arrives is the device going away, and the handler ignores it. A Connected event at that step would only come if something else were plugged in, which is the wrong trigger. On a 32-bit system the comment says this event is the only forward path, because Next is disabled and Eject does not advance. That leaves the dialog stranded.

The fix is to check for Disconnected instead and keep the step guard, so stray events at other steps still do nothing. I also update the comment to say the advance comes from the ejected device leaving. The test should drive the dialog: run the command that sends the setup, dispose the meter to raise the disconnection, then assert that labelStepNumber reads "3" and that no errors were recorded.